Generated mazes handle two things wrongly. A maze node that is open on all four sides does not become a crossroads room. It gets an invalid type that matches no room shape. Also, nodes that carry a view are not counted in the map's number of views, which level files do count. Four-way junctions should build correctly, and the view count should match what a level file would report.

GetRoomTypeOfAutoMaze sums the four open flags of the node and switches on that count. Its own comment admits that a count of four reaches no case, so the method falls through to return -1. That value matches no RoomType, so the cell is neither empty nor any shape. The fix is a case for four that returns RoomTypeGenerator.RoomType.Cross. That is the only shape with every side open, so no test on direction is needed. The stale comment about falling to -1 should go. The -1 fallback can stay as a guard against odd input.

Separately, the node-to-CellData conversion for auto mazes already passes node.view_id != -1 as the view flag, but it never increments m_numberOfViews. Level files raise that count once per 'v' tag. I'll increment it there under the same condition, so NumberOfViews agrees with the cells. What needs a look is whether anything else already counts views for generated maps, because that would double-count. A test should build a 1×2 node grid with one all-open node and one other node, both holding view ids. It should assert that the first cell's type is Cross and that NumberOfViews is 2.